This is a small tidy-up of the patch-grid code, with no change in behaviour. Two places build a grid from the work-area rectangle and pass the cell sizes as literal 50s wrapped in redundant (int) casts. After the two grid tasks finish, the merged points are copied into a temporary list and then copied again into PatchPos. I want these spots simplified so they are easier to read and do not make an unneeded list copy, and all results must stay exactly the same.

Both grid-building paths create a Grid from rect.Start_X, rect.Start_Y, rect.End_X and rect.End_Y, then two cell-size arguments, then points. One path uses the direction-based work area and the other uses the circular one. Each cell-size argument is written as (int)50. A literal 50 is already an int, so the cast does nothing. Taking it out leaves the same constructor call with the same values. The threshold-based RemoveDuplicatePoints call and the Debug logging after it stay as they are.

Further down, the code waits on task1 and task2 with Task.WaitAll. It then builds leftpatch as a new List<RecheckDiePoint> from UpMapGrid.GetAllPoints() and builds PatchPos as another new list from leftpatch. leftpatch has no other use between those two statements, so it is only an intermediate. I will build PatchPos straight from UpMapGrid.GetAllPoints(). That drops one allocation and one copy. I am keeping the new List wrapper rather than assigning whatever GetAllPoints returns. That way PatchPos still owns its own list, which matters if GetAllPoints hands back the grid's internal collection or a lazy sequence. I should still check that leftpatch is not used later in the method. Moving the assignment does not change the exception flow, because it stays inside the same try/catch.

No signatures change, so callers are unaffected. A test should check that, for a fixed set of points, PatchPos has the same points in the same order as before. It should also check that the de-duplicated list from both grid-building paths is unchanged.